The locksmith lock view model subscribes to lock changes using an event-type name that no longer matches the shared event manager's naming for update events. It needs to keep receiving lock update notifications and to stop listening cleanly when disposed, so lock state shown to the user stays current and no stale listener remains.

Right now the constructor registers OnLockUpdated through the model's EventManager with ListenFor<Lock> for EventType.Update and an empty object id. The handler filters the events itself. Dispose calls StopListen<Lock> with the same type and key, as the comment requires. The shared event types now use the past-tense names Inserted, Updated and Deleted, so Update no longer matches. This is probably what the other view models are being moved onto as well. I am switching both the subscription and the unsubscription to EventType.Updated together. If only one of them changed, the StopListen key would no longer match the ListenFor key, and the view model would stay registered after disposal.

Other files qualify the enum through an EventManager alias. This file refers to EventType directly, so I am only renaming the member. I still need to check that the name resolves here without extra usings. A test should confirm that a Lock update reaches OnLockUpdated, and that after Dispose further updates no longer call it.